When a player runs out of crystals at the revive prompt and buys a pack from that shop, the new crystals can be spent at once on refilling the lightning weapon. The revive is then left unaffordable. A purchase made for the revive should keep its crystals for the revive. After a revive, opening the lightning's shop and closing it should return straight to normal play.

Right now OnStoreCrystalsTransactionComplete does the same thing for every successful purchase: it calls PlayerData.DoTransaction for fill_lightning and, if that succeeds, refills the lightning. It does not check which shop started the purchase, and it does not check whether the bar already needs filling. So a pack bought from the revive shop goes into lightning instead of the revive. ScreenGame already tracks m_isRevive, so I will use that flag. I will also require the bar to be not full, using m_weapon_lightning.IsFull(), so crystals are never spent on a refill that does nothing. There is a related problem: when the revive is paid for and goes ahead, m_isRevive stays set. A later lightning shop would then be treated as the revive's, and closing it would probably send the player back into revive handling. So I clear the flag in the branch that deducts the price and calls m_session.Revive().

The test should cover both shops. First, closing the lightning shop with no crystals must not show ReviveCounter, and Time.timeScale must be back to 1. Second, starting from 5 crystals at the revive prompt, buying crystals_pack_1 must leave 55 crystals, with nothing taken for lightning. The revive counter should then still appear after the shop closes.